The business layer no longer builds against the current shared settings and maintenance libraries. The PM code in the asset area still uses an old name for the "PM hierarchy on" setting, calls the PM history helpers for date, meter and fuel cycles with a parameter list they no longer accept, and imports namespaces it does not need. Please bring this code in line with the current library surface so the solution compiles again. PM scheduling, hierarchy decisions and the history it writes must behave exactly as they do today.

The PM code reads the hierarchy switch in two places, once when setting up a PM and once in UpdatePm. Each time it converts ApplicationSettingsInfo.GetInfo(ApplicationSetting.PmHierarchyIsOn).Value to a boolean. It takes the hierarchy path only when that value is true and pmType is not a substring of "0123456789". As the comment says, a single digit, a digit run such as "34", or an empty string all count as contained and take the single-PM path. When the code records a PM's history, it copies every date, meter and fuel cycle into the new history through AddDateCycleHist, AddMeterCycleHist and AddFuelCycleHist. It passes previous due, next due and cycle length.

The build breaks because the ApplicationSetting members and the history helper signatures have moved. The hierarchy switch is now PmIsHierarchical. The three Add…CycleHist methods now take one more trailing argument. The sibling files in Part, Inventory, Maintenance and the motor-pool check are being updated for the same kind of renames (CostingMethod, PmHierarchyHighestType, MotorPoolIntegrated, the TimeStandardType values), so this is one consistent sweep rather than a local fix. The usings for FASTER.BusinessInfo.Admin and FASTER.MotorPool.Common are probably dead weight here, or point at namespaces that have gone away. I'll drop them and let the compiler confirm nothing in the file needed them.

For the setting I only swap the enum member. The condition, the Convert.ToBoolean(...).Equals(true) test and the digit-substring check stay exactly as they are, so the branch decision is unchanged. I could have used the rename to tidy that expression, but that would mix a behavioural review into a build fix. For the new history parameter I pass null at all three call sites. I don't have a meaningful value for it at this point in the flow, and null keeps the written history equivalent to what it is today. Inventing a value would change stored data. I still need to look at the helpers to confirm the parameter is nullable and that null is handled on save, not rejected. The existing casts stay as they are: (DateTime) on the date PreviousDue and (int) on the meter and fuel PreviousDue. A null PreviousDue will still throw as it does now, and this is not the place to change that.

Other code that reads these settings or calls the history helpers has to move together. The companion files cover the known ones, but I'll rebuild the whole solution to catch any stragglers still using PmHierarchyIsOn or the old helper arity.

A test should pin two things. First, with the hierarchy setting stored as true, a non-numeric pmType takes the hierarchy path, and a single-digit or empty pmType still takes the single-PM path. The setting name must resolve against the database row it did before, and the new application-settings tests give me a pattern for saving and restoring a seeded value. Second, saving PM history still writes one date, meter and fuel history row per cycle, with the same previous due, next due and cycle length values, and the new field left empty.